The LI-24 plugin tests sit on a simulated bus whose host and UI helpers are local to this test project. Other plugin test suites cannot reuse them, and the identification setup a simulated bus runs on is left implicit. I want these tests on a shared plugin test harness that spells out how the bus is identified. That way new suites, such as one for the ZaltaTor tab, can be written the same way.

Today each LI-24 test builds its bus with new SimulatedBus("14/122/100") or a similar identification string and nothing more. It drives the plugin's controls through SimulatedBusUi.Click, Find and Text. The factory-settings test joins Li24UndoSettingsPlugin, answers the message box "No" and then "Yes", and checks the damping value read back through Command34. The helpers probably live in this project, which is why nothing beyond HartUniversalCommandsLib, InterfacesLib and Xunit is imported. To move to the shared harness I import PluginTests. Every bus construction then states IdentificationHost.Detached, and UI calls go through Ui instead of SimulatedBusUi.

Renaming the helper class in place would not help the other suites. Keeping both helper classes would leave two ways of doing the same thing. So every LI-24 test file changes together: status, tables, and the new ZaltaTor tests, which also use Ui.Type. Whether SimulatedBusUi can then be deleted still needs a check. The test's meaning must not shift. A "No" answer leaves damping at 5, a "Yes" answer restores 1, and the prompt text still mentions "factory settings".